The save routine in VCUtils writes the serialized settings to a temporary file beside the target, checks it, and then promotes it. The local variable that holds this temporary path is called backupFilePath. That name is misleading, because the same method also builds a real ".bak" path that the loader falls back to. Readers can easily confuse the two. I want the temporary-file variable renamed so its name matches what it holds. The save behaviour should stay exactly the same.

Right now the save method builds a path with Path.ChangeExtension(filePath, ".tmp") and stores it in backupFilePath. It creates that file's directory, writes the indented JSON with a UTF-8 StreamWriter (encrypted first when a cryptoKey is given), and then takes one of two branches. In the verifying branch it reloads the file with Load(..., false). If that returns non-null, it copies the file over filePath, deletes any existing ".bak", and moves the file into the ".bak" slot. In the other branch it deletes filePath and moves the file into place.

The trouble is naming. The same block also holds backupJsonFilePath, which is the true backup, so backupFilePath versus backupJsonFilePath reads as two backups when one is really a scratch file. The comments already call it "the .tmp file". I'll rename the variable to tmpFilePath. I'll keep backupJsonFilePath as it is, since that name is accurate. I considered renaming both, but only the misleading one needs to change, and a smaller edit is easier to review.

Every use of the variable has to change together: the declaration, the ChangeExtension assignment, the GetDirectoryName call, the StreamWriter, the Load verification, the File.Copy, and both File.Move calls. Missing one would break the build rather than change behaviour, so the compiler catches any slip. The variable is local to the method, so no other code depends on its name. There is no new logic and no new edge case. An existing save round-trip test, if one exists, should still pass. Such a test would check that after a verified save the target and the ".bak" hold the same content and no ".tmp" file is left behind.